A menu test in another test class runs without the supplier-quotation data that the capture screen expects, so it cannot rely on a known quotation being there. That test needs the same two-line quotation that the quotation tests already prepare, without copying the setup code.

In CotizacionesTests, CotizacionPorCapturar(folio) builds a supplier quotation ready for capture: the list entry and its detail, with two lines. Before inserting, it clears any rows tied to that folio from ORDENCOMPRA_Cliente, Departamento, PROVEEDOR, COTIZACION_C, COTIZACION_C_DET, COTIZACION, MOVTO_COTIZ and tblTableCotizacion. The method is private (static with no access modifier), so only that class can use it. The menu test in the other file opens the menu and collects ThreadException messages. It probably needs a pending quotation so that screens it reaches do not fail on missing data.

I'll make the helper internal rather than copy its SQL into the other test, so the fixture is defined once. Both classes are in the same test assembly, so nothing wider is needed. Then I'll call CotizacionesTests.CotizacionPorCapturar(1) at the start of the menu test, before AbrirMenu. Folio 1 may collide with other tests that use folio 1. Because the helper deletes before inserting, running it again is harmless, but shared state between test classes still needs a look.